The main-scene job tests check that physics settings survive a save and a reopen of the project, but nothing checks that those restored settings actually reach the physics engine once the reopened project enters SIMULATION. A regression there would go unnoticed, because the tests stop at DESIGN after reopening. I want a test that saves a physicalised project, reopens it, switches to SIMULATION against a local physics server and confirms that the engine receives the physics. The test helpers should stay reusable by the other main-scene tests that start, open and save scenes the same way.

Today SaveAndReopen does two jobs in one. It sends "savescene" and waits on SceneSaved, then goes back to LAUNCHER, waits for the scene objects to clear, and reopens the project until it is in DESIGN. GoToSimulation also does two jobs. It starts a TcpListener on loopback, points the XdeServer client description at it, sends "gotosimulation" and waits for SIMULATION with the mode machine idle. One existing test even repeats the save steps inline before calling GoToSimulation, with the same SceneSaved counter and the same RunUntil.

For the new scenario I need to save, reopen, and then enter SIMULATION. It is also likely that I need to control the point at which the physics server address is set relative to the reopen. After a reopen the client description could be reloaded from the project, so whether the loopback address survives is part of what the test is about. That is why I split the helpers rather than add flags to them. Save does only the save, and Reopen does only the launcher round-trip. SaveAndReopen stays as the composition of the two, so its existing callers do not change. PhysicsServer only starts the listener and writes the address and port, returning the listener for the caller to stop. GoToSimulation becomes PhysicsServer followed by the command and the wait. A boolean parameter on the old helpers would have been smaller, but separate pieces read better in the tests and match how the other main-scene tests are described as starting, opening and saving. The inline save in the existing physics test then collapses to a call to Save, which removes the duplicate.

RunUntil has a fixed 20-second deadline. Going from a reopened project to SIMULATION and waiting for the engine to see the physics may take longer, especially on a slow machine. So I give RunUntil an optional seconds argument that defaults to 20. Every current call keeps its behaviour, and only the new waits can ask for more time. The assertion message stays the same.

There are edge cases to watch. Save subscribes a lambda to SceneSaved and never unsubscribes, so calling it twice on the same scene gives the first counter a second increment. That is harmless because each call checks its own local counter for exactly 1, but the first counter's value is stale and should not be relied on. Reopen has to wait for LAUNCHER and an empty SceneObjects before it reopens, otherwise the reload might race the teardown. The listener from PhysicsServer must be stopped in a finally block by the caller, including when an assertion fails, or the port stays bound for the rest of the run.

The class summary needs updating to mention physics reaching the engine in SIMULATION and the reuse of these helpers. Other main-scene test classes probably call SaveAndReopen or GoToSimulation, so I keep those names and signatures intact and still need to look at whether any of them could switch to the smaller helpers.

The new test should physicalise a mesh as MOBILE, save, reopen, set up the physics server, and go to simulation. It should then assert that the loopback listener accepts a connection and that the engine receives the part's physics, not merely that the mode became SIMULATION. It should use a longer RunUntil deadline only where the engine handshake needs it.